Checking whether a Branolio tool is valid currently demands a whole application object, even though the check only needs the model type lookup from the server. User validation and profile controllers that only reach the server cannot run it without the full application. The check should accept anything able to talk to the server.

BranolioTool.IsOkAsync takes an IApplication but uses only one member of it: GetModelTypeAsync(Model). When there is no model, it returns whether the serial is blank too. When there is a model, it fetches the type. A blank serial is then fine unless the type is Strict, and a serial that is present must be exactly 11 characters. The new user check in UserController is written against IServerUtils, and ProfileController is becoming an IServerUtils. Both need to call this check without holding an IApplication. So I am narrowing the parameter to IServerUtils and adding the ServerUtils using.

I prefer this to adding an IApplication-only overload, which would duplicate the logic. I still need to confirm that GetModelTypeAsync is reachable on IServerUtils, probably as an extension. Every existing caller that passes an IApplication still needs a look, because it has to be able to supply an IServerUtils. The logic itself stays the same. A test should pin down the three branches: no model, a model with a blank serial (Strict or not), and a model with a serial of 11 characters against one of a different length.